Items in the shop list show up in the wrong place whenever the list's own object is not at the world origin: each row is shifted by the list's position. Rows should sit just below the top anchor, one after another, wherever the shop is placed.

Right now `placeItemInMagazine` instantiates each row at `lastTransform.position` plus a downward offset of 60 times `(itemID + 1)`, all in world space. It then calls `SetParent(gameObject.transform, false)`, which reads that world vector as a local position under the list. If the list sits at the origin, this works. If it does not, every row is offset by the list's world position.

I could switch to `SetParent` with `true` so the world position is kept. But that would make the 60-unit step a world-space step, and it would also rework rotation and scale. I'd rather convert the anchor into the list's space with `transform.InverseTransformPoint` and keep parenting as it is. The step then stays in local units and also holds under a scaled parent. Rotation is still passed in from `lastTransform`, and I'm not touching that.

For the test, the scene setup needs the shop and its `ShopTop` anchor placed away from the origin. The test should then assert a row's world position. With the shop at (400,300) and the anchor probably at world (400,500), the first item should land 60 below the anchor, at (400,440).